Daily-activity progress is reported from the server response handlers by calling recivedEvent with raw numeric IDs such as 1030, 1040, 1013 and 1014. Nobody reading these calls can tell which daily activity each number stands for. If an ID is ever retuned, every scattered literal has to be found and edited by hand. The stamina-purchase and level sweep/hang-up handlers should refer to these activities by meaningful named identifiers, the same way the other handlers are being brought in line. The event values sent and the behaviour must stay exactly the same.

In this file, recivedEvent on the activity-bonus manager is called with bare integers. Buying stamina reports 1030 with arguments 0 and 1. Both the single sweep and the multi-sweep report 1040 with the stamina spent: templ.getExpendPower() for one run and that value times num for the repeated run. The treasure-level branch reports 1014 when levelID is from 2600007 to 2600012 and 1013 when it is from 2600001 to 2600006, each with expend power times num. The numbers mean nothing to a reader. The same pattern shows up in sibling handlers for ring quests (1004), forging (1042), lianqige (1044), spirit extraction (1017) and shihun (1018).

I plan to use the DailyActive_ named constants on Const in place of each literal. Those are GouMaiTiLi for buying stamina, UseXingDongli for stamina spent, CangBaoDiGong for the 2600007 to 2600012 range, and YunLingKuangDong for the 2600001 to 2600006 range. The sibling handlers get their own matching constants. Const is already the shared home for game IDs; for example, Const.FUTUTA_LEVELID is replacing the 2800000 literal elsewhere. So I'm adding to that rather than building an enum or a lookup table, and the existing int signature of recivedEvent stays as it is. An enum would force changes to the manager's API and to every caller at once. Whether the constants need to be declared or already exist still needs a look.

The main risk is a mix-up, so I need to check each mapping carefully. The 1013 and 1014 pair is easy to swap because the level ranges sit next to each other in the code. I'll double-check that CangBaoDiGong is 1014 and YunLingKuangDong is 1013. The 1040 event appears in two places, and both must use UseXingDongli. The other arguments, 0 and the amount, stay untouched. The level-range conditions and the AddCangbao01_times and AddCangbao02_times calls also stay as they are.

The best test is a quick check that each constant equals the literal it replaces: 1030, 1040, 1013, 1014, and the sibling values 1004, 1017, 1018, 1042 and 1044. Behaviourally, a sweep of a level in 2600001 to 2600006 should still report 1013 with power times num, and a level in 2600007 to 2600012 should still report 1014. A stamina purchase should still report 1030 with amount 1.